When the headless import is pointed at a file that is not a valid solution package, it does not stop cleanly. It goes ahead as if a package had been loaded. The import should instead end in the failed state with the message "Solution package is invalid.", the same wording the package page shows. It should write nothing to the database, so automated callers see a clear failure and no partial audit entries.

Right now the headless path calls PackageResource.InitializeFromLocation(this.PackagePath) once the datastore is initialized. It ignores the result and then hands off to TaskletImportManager.Import(). A path that exists but holds garbage therefore falls through into the import manager. I'd have to check what Import() does with no loaded package, but it probably either reports success on nothing or writes Audit_Log rows before failing. The fix I have in mind uses the boolean that InitializeFromLocation already returns. When it is false, I set m_progressStatus to IMPORT_COMPLETED_FAILED and m_progressMessage to "Solution package is invalid.", then return before ReportProgress is wired and before Import runs. An empty PackagePath keeps the existing behaviour, because the check is guarded by IsNullOrEmpty first.

The test writes plain text into x.nupkg and points an AlternativeEntryPoint at a MySQL test database. It expects StartImportTasklets to return true, then polls while ProgressStatus is 1, for up to 60 seconds. It pins three things: the status is 3, the message matches the package page wording exactly, and COUNT(*) on Audit_Log is 0, which proves no Audit_Log rows were written.